The 150G reward for unlocking the first combo can be paid more than once. While exactly one combo is unlocked, each later check pays it again, so players can farm free coins. It should be paid exactly once, and repeat checks should leave the balance unchanged.

In RewardManager, the `_hasComboReward` property returns true whenever `FlyerManager.numCombosUnlocked == 1`. That counts combos but does not record whether the reward was already paid. So every call to `CheckFirstComboReward` while the player has exactly one combo passes the gate, and probably pays the coins again. The fix is to store completion in PlayerPrefs under a `PREF_COMBO_UNLOCK_COMPLETED` key and require it to be 0 as well as the count check. The body of `CheckFirstComboReward` still needs a look to confirm it sets that pref when it pays out. If it does not, the new condition changes nothing.

For the test, I boot with coins and owned ships, open the ship shop, and unlock a combo through the info page. Then I assert the "Received 150G for unlocking first combo" message and dismiss the box. Finally I record `MoneyManager.coins`, call `RewardManager.CheckFirstComboReward()` directly, and assert the balance is unchanged. That pins down the once-only behaviour.